Accessors such as Plate_FreeGtoCConstraint.GetPPC and LSC hand back wrappers that point into the constraint's native storage, but the wrappers hold no reference back to the constraint. If the caller drops the constraint, the GC can finalize it and free that storage while the element wrapper is still in use, leaving it pointing at freed memory. Wanted: each returned element keeps its owner alive for as long as the element itself is reachable, with the doc comments updated to match.

Today GetPPC and LSC build their result with the two-argument constructor, passing the raw pointer from the PINVOKE call and false for ownership. The result never frees the element, which is correct. But it also records no parent. The doc comments put the burden on the caller to keep the constraint alive and undisposed. That is easy to get wrong in managed code. A temporary like `new Plate_FreeGtoCConstraint(...).GetPPC(1)` can leave the owner unreachable while the element is still being read.

The fix is to pass `this` as a third constructor argument, so the element wrapper holds a reference to its owner. I probably need to check that Plate_PinpointConstraint and Plate_LinearScalarConstraint have a constructor taking a parent and actually store it in a field. The same pattern applies across other borrowing accessors in the bindings, and those should get the same treatment. The comments change to say the result keeps this object alive as its parent.

Explicit Dispose on the parent still frees the storage, so this only protects against collection, not disposal. A test should drop the owner, force a GC and pending finalizers, then read the element and confirm it is still valid.